The asset-load callbacks in the upgrade panel for Super Burger and VIP levels have a small bit of clutter. Each one copies the loaded asset into a throwaway local and then assigns that local to an image's sprite on the very next line. The same shape repeats across several panels in the project. It adds noise without adding meaning and makes the callbacks look busier than they are. I'd like these callbacks tidied so each simply assigns the loaded sprite. Behaviour, visuals and load order must not change.

Right now every LoadAsset callback in the Super Burger and VIP sections does the same two steps. It declares a local with `var sprite = asset as Sprite` and then assigns it to an Image: ImgSuperBurgerHigher, ImgSuperBurgerLower, ImgVipHigher or ImgVipLower. The local is never read again, so the temporary does no work. It only lengthens each lambda. The same pattern sits in the max-level branch, where only the current icon loads, and in the normal branch, where both the current and next icons load.

I'll fold the cast straight into the assignment and keep the `as Sprite` operator exactly as it is. I could switch these to direct `(Sprite)asset` casts to match other panels that use that form. That would change failure behaviour, though: a wrong asset type would throw an InvalidCastException instead of quietly leaving the sprite null. A cleanup shouldn't change that. In the same spirit I'll keep each cast's existing form wherever I touch the pattern elsewhere. Where a panel already uses a hard cast, I inline it as a hard cast, and the burger-level calculation's temporary gets inlined without touching the arithmetic. I'm also not pulling the repeated LoadAsset-plus-assign into a shared helper. That's a larger refactor, and the lambdas differ only in their target Image.

For edge cases, the async order stays as it is. When both the current and next icons load, each callback writes to its own Image, and that doesn't change. In the max-level path the button is still set non-interactable and the max panel is still shown right after the load is issued, not inside the callback, so timing is the same. A null or mismatched asset still yields a null sprite, exactly as before.

Testing doesn't need much because behaviour is identical. A quick manual check is enough: open the panel at a middle Super Burger/VIP level and at max level, and confirm the lower and higher images show the right icons and the price text updates. If there's any automated UI test around these panels, it should still pass unchanged, and the project should compile cleanly.